The medical-institution group master form (XMS130F020) still refers to the shared helpers (clsMisc, clsDB, clsSysMst, frmBase) under the old XCM namespace. It also still uses the old log level names Info and Debug. The shared code now lives under TELREMEX and uses the newer level names, so the form is out of step with the forms being brought across alongside it and probably no longer builds.

Please bring it in line. Nothing a user sees should change: every log message should keep its text and stay at its current severity, and the screen should behave exactly as before.

The form imports XCM.clsMisc, XCM.clsDB, XCM.clsSysMst and XCM.frmBase at file level. Every log call uses the unqualified enum, as in log(logLevel.Info, …) or log(logLevel.Debug, …). Handlers that respond to the user write at Info: FormClosing, Load, Shown, the save and delete button clicks, the grid double click, the code box Enter and Validated, F5KeyProc, F7KeyProc and EnterProc. The internal routines write at Debug: the column-header sort, setGridSortCriteria, setRowGrid, chkChSave, chkChDel, getInputData, UpdProc, DelProc, SetGrid, repaint and printProc.

The forms changing alongside this one show where the shared types now sit. They import TELREMEX.clsSysMst, TELREMEX.clsDB and TELREMEX.frmBase, and they log with clsSysMst.logLevel.NRM and logLevel.DBG. Their old INF, Info, Debug, SD and D levels collapse onto those two names. This form is stale in both respects: its XCM imports point at the old namespace, and Info and Debug are probably no longer members of logLevel. Until both are fixed it most likely will not compile against the moved code.

I want to replace the four XCM imports with their TELREMEX counterparts rather than add the new ones next to them. If the form imported both XCM.clsSysMst and TELREMEX.clsSysMst, the bare logLevel could become ambiguous, so a clean swap is the safer option. I also want to keep the unqualified logLevel style this file already uses instead of writing clsSysMst.logLevel as two of the other forms do. The TELREMEX.clsSysMst import brings the enum into scope, and this keeps the change to the level tokens only. The rest of the imports stay as they are: XCM.clsReportBaseMgr, XCM.clsProgressBarMgr, XCM.clsNVL, XCM.ctlInputSupportTextBox, BRIVIVEL and the plain TELREMEX. Nothing in the sibling changes suggests those moved. I still need to check that each member this form uses from clsMisc, clsDB and frmBase exists under TELREMEX with the same signature, including the overridable repaint, printProc, F5KeyProc, F7KeyProc and EnterProc.

The level mapping follows the sibling forms: Info becomes NRM and Debug becomes DBG. That keeps the current split, with user-triggered events at the normal level and internal helpers at debug, so a log threshold filters this screen the same way it did before. Messages and method-name arguments stay exactly as they are, including the mixed "Start" and "START" spelling. Anyone searching logs for these strings should still find them.

One point I need to settle is whether the log method and the logLevel enum resolve to the same owner now that frmBase and clsSysMst both come from TELREMEX. If frmBase declares its own log overload, the call should still bind to it. The enum, though, has to be the one that overload expects. The other forms pass clsSysMst.logLevel to the same log call, which suggests they match, but I will confirm this when the build binds.

For verification, the form must build with no ambiguous-name errors. A quick run should show it opening, saving, deleting, sorting the grid and closing as before. The log output should show the handler entries at the normal level and the helper entries only when debug logging is on. A worthwhile check is that a normal-level threshold hides the debug entries such as "保存処理 START" and keeps "保存ボタンクリック時 Start". That would confirm the severities came across unchanged.